The CPCL printer's image-to-command routine is hard to read and maintain. It has variables that are computed and never used, a vertical byte count and a running counter among them. It has an unclear name for the line separator and round-trip Floor casts around what is already integer division. It fully qualifies the command-mode enum with global::, and it stores the return value in a temporary before returning it. Tidy it so the intent is obvious, as part of a wider cleanup of the printer classes. The bytes it sends to the printer must not change at all.

GetPrintData locks the bitmap as 24bpp. For each row it packs eight pixels into a byte, setting a bit from bitArray when the first byte of a pixel is below 150. It appends each byte as two hex digits and steps rows by Stride. The result is wrapped in a "! 0 200 200 …" header with an EG line and a FORM/PRINT trailer, then UTF-8 encoded. None of that should move. The problem is only clutter. pix_byte_y and count are computed and never read. result and the locals ppp_r and z exist only to be read once. chenter is an unclear name for "\r\n", and there is a stray semicolon after the row loop.

The width calculation looks risky but isn't. pix_x / 8 is already integer division before the float cast, so Math.Floor on it does nothing, and writing plain pix_x / 8 gives the same value for every width. I keep the same truncation the comment describes, where a 203-pixel row gives 25 bytes. Changing that would alter printed output, and it is a separate question from this cleanup. Renaming chenter to newLine and inlining the temporaries keeps the string-building order exactly as it is. The header format string and its arguments stay untouched apart from the variable name.

For the enum, I drop global::Print. so the code reads PrintCmdMode.CPCL. Inside a class that also has a PrintCmdMode property, this still needs to resolve to the enum type. It should, because C# binds a simple name to the type when the property's type has that same name. I still need to confirm that the property's type really is Print.PrintCmdMode and that no other PrintCmdMode type is in scope. The same kinds of cleanup are probably worth applying to the sibling printers (the ESC and custom-command classes) so the family stays consistent. Each of them has to be checked for byte-identical output in the same way.

The test that matters compares the exact bytes from GetPrintData before and after, for a fixed bitmap and copy count. The bitmap should be a width that is not a multiple of 8 and include pixels on both sides of the 150 threshold. That pins the header numbers, the hex payload, the row stride handling and the trailer.